In LicenseControls, some local variables have meaningless names like flag1 and flag2. One holds whether the form needs an invoke. Others hold a button's Enabled and Visible states during restore. Readers have to trace each assignment to know what a condition means. The locals should get descriptive names so InvokeRequired and the button-restore logic read clearly. Behaviour must not change.

In InvokeRequired, flag1 holds s_form.InvokeRequired when a form is set, and is false otherwise. It is then combined with m_forceInvoke. In the button-restore loop, flag1 and flag2 hold the Enabled and Visible values of the button looked up in m_buttonDictionary. If both are false, the mode becomes DISPLAYMODE.NONE. The names say nothing about these values, so the comment above that check has to do the explaining. I'll rename them formInvokeRequired, enabled and visible. These follow the same value-based naming used for similar locals in the other wizard files (found, workerRunning, result, index).

This is a pure rename. Every read and assignment stays the same, including the null check on the form, the GC.KeepAlive calls, and the order of the dictionary lookups. So no logic moves. The names are scoped to their own blocks, so reusing flag1 in two methods is not an issue. I still need to check that the new names don't shadow anything else nearby. Existing tests should pass unchanged. The useful check is that a button with both Enabled and Visible false still restores as NONE.